The cropping and resizing code has accumulated casts that do nothing. Values are cast to the type they already have, such as an Image result cast to Bitmap and then returned as Image, or a Clone result that is already a Bitmap cast to Bitmap again. This clutters the code, triggers analyzer warnings, and hides where a conversion really matters. Please clean these up without changing behaviour.

In this file the two convenience overloads of ResizeToMaxSize forward to the full overload. They cast its Image result to Bitmap, and then their own Image return type widens it straight back to Image. That cast adds a runtime type check and nothing else. In the 24bpp/32bpp copying path, Bitmap.Clone(Rectangle, PixelFormat) already returns Bitmap, so wrapping it in another (Bitmap) is pure noise. I'm dropping only those outer casts. The (Bitmap)im casts stay, because im is typed as Image and the Clone overload and BitmapFilter helpers need a Bitmap. The (float) widening of the int maxWidth/maxHeight stays too, since it selects the float overload.

The companion cleanup in the cropping form follows the same idea. Width and Height are already int, and HorizontalResolution and VerticalResolution are already float, so I'm removing the casts there. The loader's parameter names become clearer in the same pass. One subtle point is that removing the Bitmap downcast on the forwarding overloads also removes an InvalidCastException when the full overload returns a non-Bitmap Image. The full overload probably always returns a Bitmap, but I still need to check that. Callers that cast the result themselves are unaffected. Tests should confirm that the resized output has the same dimensions, pixel format and resolution as before.